When widgets are checked for updates, a widget that has no new files of its own is still reported as needing an update whenever an earlier widget queued downloads. Each widget's report and result should reflect only its own pending files. The download list and total size should also start fresh on each check.

Right now ComprobarWidgets resets WidgetsToUpdate to a new list, but FilesToDownload and FilesToDownloadSize carry over. CheckUpdate calls CheckVersion for one widget and then returns FilesToDownload.Count > 0. Because CheckVersion probably appends to that shared list, the first widget that adds files makes every later widget look outdated. The console message also prints the running total instead of that widget's own count. Repeating the check makes it worse, since leftovers from the previous pass stay in the list and in the size.

I keep the shared accumulating list, because the downloader probably needs the combined set. In CheckUpdate I record the count before calling CheckVersion and compare against it afterwards, which yields the per-widget delta. I also clear the list and zero the size at the start of ComprobarWidgets. I still need to check whether other callers use CheckUpdate on its own and rely on the old cumulative result. A test should run two widgets where only the first has new files and expect false for the second. It should also run the check twice and expect no duplicated entries and no inflated size.